The support-form test opens the support screen by calling Screen.Show on SupportViewModel. It then writes Message and Email straight into SupportModel and runs SendCommand itself. So it never proves that the screen a user reaches works from the screen. It does not check that the drawer entry leads there, that the text fields feed the model, or that the send button triggers sending. A broken binding or a miswired button would still pass. The test should go through the app the way a parent does, by tapping labels and typing into fields, and still check the same messages and the same inbox result.

Right now SupportFormSendsOnlyAValidMessage uses the view model as a back door. It starts the app, shows SupportViewModel through Screen.Show, and waits for Screen.Top.ViewModel to be a SupportViewModel. Then it sets SupportModel.Email and SupportModel.Message and calls SendCommand.Execute(null) itself. The checks on UserInteractionAnswers.Shown for "Eingabe unvollständig. Bitte prüfen Sie: die E-Mail-Adresse." and "Vielen Dank für Ihre Nachricht!" are fine. The inbox check is fine too. What is missing is everything between the user and the view model. The drawer entry, the EditText bindings and the Senden button are never touched. The binding checks being added to the screens tests probably catch names that do not resolve. They do not show that this form actually works when used.

I want two helpers on Screen that act on the visible UI by the text the user reads, not by resource ids. The layouts carry their labels through MvxLang, so the text is what a user sees. Tap(text) finds the first TextView whose Text equals the string. It asserts that PerformClick returns true, so a view without a click handler fails loudly instead of silently doing nothing. Type(label, text) walks the views in order. It skips views until it reaches the TextView showing the label, then sets the text of the first EditText after it. That relies on the label coming before its input in tree order, which I still need to check against the support layout. Both helpers need a walk of the view tree. Views recurses from Top.Window.DecorView through every ViewGroup child. Buttons are TextViews, so "Senden" is found the same way. That is why Android.Views comes in; the Activities namespace comes in for the wait on SupportView.

Edge cases: Tap picks the first match. If "Support" shows both as a drawer entry and as a title somewhere, the wrong view could get the click. Starting the walk at DecorView should include the drawer even while it is closed, but I should confirm PerformClick works on a closed drawer item. Typing the email a second time must replace the text, not append to it. Setting Text replaces it.

The test is renamed to SupportFormSendsOnlyAValidMessageByTaps and waits for Screen.Top to be SupportView before it types. It must still pin down that the malformed address gives exactly the incomplete-input message naming die E-Mail-Adresse. It must also pin down that the corrected address gives the thanks message, and that the inbox holds the message text. The workbook note test moves the same way: it types into the EditText instead of setting CurrentNote.Text.